The new Headers view shows the suite's request headers as editable rows. When headers change elsewhere, the rows stay stale. This happens when a file is loaded, a curl command is imported, or headers are set or cleared. The rows should always match the current request, so edits don't act on outdated data.

In the suite, SetHeaders, ClearHeaders and the file-loading path all replace the _headers list and set IsDirty. None of them raises a notification for Headers. HeadersViewModel subscribes to the suite's PropertyChanged. It rebuilds its HeaderItems only when the property name is Headers, so today it never hears about these replacements. The simplest fix is to call OnPropertyChanged(nameof(Headers)) after each point where _headers is mutated. I want that rather than making the view model poll or reload on navigation, because the suite already works as a notifying object.

A loop is a concern. When the view model writes edits back through SetHeaders, the suite will now raise Headers. That reaches the handler, but the view model's _isSyncing guard skips the rebuild, so edits don't churn the rows. A test should check three things: loading a file or calling SetHeaders or ClearHeaders raises Headers exactly once, the view model's rows then match, and an edit to a row does not rebuild the collection. Any other writer to _headers probably needs the same notification, and that still needs a look.